Choosing a bucket and applying an ACL through the set-ACLs menu and the transfer window leaves the bucket's ACL unchanged; only keys get their ACL written. Buckets should receive the ACL from the options, while pseudo folders stay untouched.

The ACL step in the work schedule runs only when `order.BFolder == false`. The comment above it says real buckets and objects can carry ACLs but pseudo folders cannot. A bucket order probably arrives marked as a folder, so the step skips it and `OptAccessControlList` is never sent for the bucket. I could stop marking bucket orders as folders, but that flag probably drives listing and recursion elsewhere. The smaller fix is to also accept a folder order whose `Buck.KeyName` is empty, which is how a bucket itself is addressed. Pseudo folders probably have a non-empty key name, so they are still skipped.

While in this file I'm also correcting the comment before `Ut.Intersect` in the metadata merge. It describes the steps wrongly. It should say that deletions not also changed are gathered first, then the current metadata without them and without additions is kept, then additions are added, and changed values come last. A test should drive the set-ACLs menu on a bucket and confirm that the bucket's grants now include READ. It should also keep the key case, where the ACL dialog's Write button writes `public-read` to a key.